The trade row in the accounts tables is still built on the old Instruments2.ITrade interface, and it reads the buy/sell direction through a property that the trade type now used in the trading layer does not expose. Because of this the row can't be created from the trades the rest of the application produces. I'd like the trade row to take the trading layer's trade execution type and read its direction from that type. The operation column, signed amounts, bought/sold columns, commission currency and cross price should all keep working as they do today.

Today TradeRow keeps an Instruments2.ITrade. It takes one in its constructor, exposes it through the Trade property, and passes it to the static GetNetProfit helper. Every place that cares about direction reads trade.Side, and all but the cross-price lookup compare it against SIDE_BUY or SIDE_SELL. That covers the cross-price lookup through the session's GetCrossPrice, the operation column label, the sign factor for COL_AMOUNT, the bought and sold value and format paths through Totals.TradeSums, and the commission asset chosen through CommissionPlan.GetTargetCurrency. The rest of the row reads other members: TradeAmount, TradePrice, TradeInstrument, CrossPriceToUsd, RealizedProfitLoss, TradeCommission, TradeAccount, and the GetBought/GetSold helpers.

The trades this row now has to show are Trading.Orders.TradeExecution objects, and surrounding code is already moving in that direction, for example the AccountIdComparer alias that now comes from Trading.Orders. That type carries the direction as Operation, not Side. So the fix is to change the field, the property, the constructor parameter and the GetNetProfit parameter to Trading.Orders.TradeExecution, and to read Operation wherever Side was read. I assume Operation uses the same integer codes, because the buy and sell constants and Charting.ActiveTradeManager.GetOperationName stay as they are. The basket panel also passes the literals 10000 and 10001 to GetOperationName, which fits that assumption, but I still need to check it against the definition of SIDE_BUY.

I could wrap the new type in an adapter that still implements ITrade, which would leave this file alone. I'd rather not. It keeps two trade abstractions alive, and every caller would need to wrap its trades. Changing the type directly keeps the row honest about what it holds. I'll use the fully qualified Trading.Orders name and not a using directive, so the name can't collide with anything from Instruments2, which this file probably still imports for other types.

There are a few edge cases to watch. Any direction that is neither buy nor sell must still fall through to GetOperationName in the operation column. In the amount column, anything that isn't a buy counts as negative, so the sign factor has to keep that behaviour. The bought and sold columns use complementary flags so that each trade fills exactly one side, and the renamed comparison has to keep that. GetNetProfit must still return 0 for a null trade. The cross-price branch should only change which member it reads: it still falls back to CrossPriceToUsd when there is no instrument, no DataCache, or when useRawPrice is set.

Other code needs attention too. Whoever constructs TradeRow or reads its Trade property must now pass or expect a TradeExecution, and they probably need a look. I also need to confirm that TradeExecution has every other member this file uses: TradeAmount, TradePrice, TradeInstrument, TradeAccount, CrossPriceToUsd, RealizedProfitLoss, TradeCommission, GetBoughtAmount, GetSoldAmount, GetBoughtText and GetSoldText. If any are missing, the build will show it.

Tests should cover four things. A sell of 2 lots with lot size 100 should give -200 in units and -2 in lots. Buys should land only in the bought column and sells only in the sold column. The operation label should be the localized Buy or Sell, and unknown codes should fall back to GetOperationName. Net profit should be realized P/L minus commission, for example 100 - 5 = 95, and 0 for a null trade.